After a save is refused, the old errors stick around. If a later confirm on the record view does not write anything, because UpdateOnConfirm is off, those stale errors still count. The confirm is then treated as refused: "saved" is never reported and the other paths keep the record open. Each save should be judged only by the errors it produced itself.

Today Save() captures the edit mode and then assigns `errors` only inside the UpdateOnConfirm branch, as a fresh copy of controllerService.Errors. When UpdateOnConfirm is false, nothing writes to `errors` at all. Whatever an earlier refused upsert left there survives into the checks that run right after Save(). The confirm handler then skips OnCompelete with "saved", and the two other handlers call StateHasChanged and return, all without any new error. Those checks use null-tolerant patterns (`is not { Count: > 0 }`, `is { Count: > 0 }`), which suggests the field may start out null.

I want Save() to start every call with a new, empty Core.Errors, and to add controllerService.Errors into it only when an upsert actually runs. That way the no-write path always ends with zero errors. Because Save() now always leaves a non-null collection, the callers can use plain `errors.Count == 0` and `errors.Count > 0`. I still need to check the field's declaration and any markup that reads `errors` before the first save, such as the errors component. If those read it before Save() runs, it needs a non-null initial value.

A test should pin down this sequence: make a save fail through the CHECK constraint, then confirm with UpdateOnConfirm off. The "saved" completion should then fire, and the record should leave edit mode.